Once the train's brake sound and sparks start, they keep playing after the train stops slowing hard, such as when it holds speed, speeds up, or slows only gently. They should stop whenever the train is not braking noticeably, so audio and visuals match what the train is doing.

Each update compares `trainCtrl.TrainSpeed` with `updatedLastTrainSpeed`. If the speed has dropped and is still above zero, it works out the fractional drop. When that drop passes the threshold, it calls `updateBreakSound` with 30% of the speed. The only other place that silences anything is the `currentSpeed == 0` branch. So there are two gaps. A small drop that stays under the threshold leaves the brake state alone. A speed that is steady or rising (and probably a negative one, if that can happen) matches no branch at all. In both cases the sound and sparks keep whatever state the last hard brake gave them.

I will make `updateBreakSound(0)` the fallback in both places. It goes in the inner else, for a drop under the threshold, and replaces the `== 0` check with a plain else, so any non-decreasing speed stops the effect. I am not adding a timer or fade, because the existing zero call is probably already what stops both the clip and the particles. The comment needs updating to say so. The test should brake, check that the sound and both spark systems are playing, then wait a few seconds without further braking and check that all three have stopped.